The generated interop wrappers wrap every interface-typed argument in an extra, meaningless pair of parentheses. A call such as AddInput or AddOutput on PdfConverterOptions ends up with its argument written as (GenericMarshaler.ToTwinOrgnInstance<...>(arg_0)). The same noise appears across many other wrappers. It makes long, already dense call lines harder to read and review, and it is inconsistent with how other arguments are emitted. The wrappers should pass these marshalled arguments directly, with unchanged behaviour: same casts, same error reporting, same results.

Right now the AddInput and AddOutput wrappers on PdfConverterOptions each take arg_0 and convert it with GenericMarshaler.ToTwinOrgnInstance<Aspose.Pdf.Plugins.IDataSource, RwpCs_IDataSou_21FA7880>. They pass the result to the method inside a redundant set of parentheses. Those parentheses are not a cast; they only group a single expression. So removing them changes nothing the compiler produces. The receiver stays cast to PdfConverterOptions. The try block and both catch clauses, for PyInterruptContextException and System.Exception, stay as they are. The comments about a non-IDataSource argument being reported as an InvalidCastException still hold.

The pattern is not local to this file. The same wrapping shows up around ToTwinOrgnInstance arguments in the PdfGeneratorOptions, PdfExtractorOptions and PdfExtractor.Process wrappers. It also appears in Operator.Accept, in BoundsCheckableList.Add and IndexOf, and in the SaveAsTIFF overloads of the facades PdfConverter. I strip it everywhere it occurs, so the emitted code is uniform. Probably the generator template that emits these calls should drop the parentheses too; that still needs a look, otherwise the next regeneration brings them back.

I deliberately leave alone the parentheses that do carry meaning. These are the explicit casts such as (Aspose.Pdf.Devices.TiffSettings) around ToObjInstance, and the cast on arg_self. Removing those would break compilation or change overload resolution. There is no behaviour to test beyond confirming that everything still compiles. The existing tests should pass unchanged: a valid IDataSource is added, an invalid one is reported as an error, and the inputs and outputs stay untouched.